In the GPS settings panel, changing the baud rate and saving has no effect: the device keeps its old baud setting, while mode, speed unit, update interval and navigation are saved. Users need the baud choice they make to be written to the device like the other settings.

SaveGpsData copies the mode, speed unit, update interval (cast from updateIntervalUpDown, which is limited to 1..60) and navigation (parsed from navigationComboBox.SelectedValue) into gpsData, then passes it to Device.SetGpsSettings. Its doc comment says outright that time zone and baud are not written back. So whatever the user picks in baudComboBox is thrown away, and the device gets the ucGpsBaud value it already had.

The fix is to set gpsData.ucGpsBaud from baudComboBox before the call, and to change the comment so it lists only time zone as not written back. I use SelectedIndex cast to byte rather than parsing SelectedValue, the way navigation is handled. That is correct only if the combo's item order matches the device's baud codes, which is probably how the load path fills the combo, but I still need to check it. If nothing is selected, SelectedIndex is -1 and the cast gives 255. A test should check that choosing each baud entry and saving sends the matching ucGpsBaud value to SetGpsSettings.